When a piano key is destroyed, its color component stays subscribed to the static highlight and theme events. The dead key stays referenced and keeps reacting to later highlights or color changes. Destroyed keys should stop following highlights and theme updates entirely.

In Start, the key's color component reads its note name from the KeyController above it and caches its Renderer. It then subscribes HighlightKey, HighlightKeyWithContrastColor and UnhighlightKey to the static events on HighlightKeysManager, with UnhighlightAllKeys also routed to UnhighlightKey, and subscribes UpdateColor to KeysColorsController.ColorsUpdated. Nothing ever unsubscribes. Because the events are static, they outlive every key, and each destroyed key's handlers stay in the invocation lists. A later Highlight("C4") still reaches the old handler, which still holds its cached Renderer and can recolor it.

My fix is to unsubscribe all five handlers in OnDestroy, mirroring Start one for one, including the UnhighlightAllKeys pairing with UnhighlightKey. Removing a handler that was never added is harmless for C# events, so OnDestroy works even when Start never ran. The test should apply the BlackWhite theme, destroy the C4 key, and wait a frame so the destruction takes effect. It should keep the C4 body's Renderer from before, call Highlight("C4"), and assert that the material name on that Renderer is still "White".